When an enemy dies, its death animation is driven by a boolean that stays set, so the death does not play as a one-shot and cannot be hooked to a clip event. The death should play once when the enemy dies, and at the end of that clip the body should move to the dead layer.

Right now SetDied calls animator.SetBool(DeadParam, true) with the parameter "dead". A bool that never resets fits a state the animator keeps re-entering, not a single death that fires once. The host wants a dedicated "die" state entered by a trigger, with its last pose held and an "Apply" event near the end that moves the visual to the dead layer. So I am swapping the bool for a trigger named "die", DieTrigger, and having SetDied call SetTrigger.

The same constant and method live in both enemy animator controllers, and the host setup refers to MeleeEnemyAnimatorController.DieTrigger, so the melee and ranged controllers must change together. If any animator asset or other code still reads "dead", it probably needs checking. The test should kill an enemy, reset its layer to 0 after EnemyHealth has already moved it, wait, and check that the death clip's event puts it back on the Dead layer.